The click handler for the game board is named MouseClick, the same name as the inherited control event. This causes a member-hiding warning and makes it unclear whether the code means the event or the handler. Rename it so clicks on the board still work.

The form's click handler is a private method called MouseClick. The designer-style setup code wires it up with this.canvas.MouseClick += new MouseEventHandler(this.MouseClick). The class probably derives from a WinForms Form. If so, the method hides the inherited MouseClick event, which probably gives a compiler warning. It also means this.MouseClick inside the class resolves to the method, not to the form's own event, which is a trap for anyone who later wants to hook that event.

I am renaming the method to canvas_MouseClick. This matches the existing canvas_Paint convention and says which control it serves. Adding the new modifier would only silence the warning and keep the clash. The one subscription line must point at the new name, and nothing else should call the method directly, though that is worth a quick search. The body is unchanged. A check should confirm that clicking the canvas still clears _hint and runs the same move logic.